The wizard factory method that builds the WebPackSellingWizard puts the new wizard in a local variable only to return it on the next line. The companion wizard code has similar needless clutter. The code should be tidied so it reads directly, with behaviour unchanged.

The factory method builds a PackSaleUiService. It then constructs a WebPackSellingWizard from _webPack, _webPackLicenseChecker, a new WebPackStateMachine and the other collaborators, assigns the result to a local named wizard, and returns it. That local adds nothing, so I'll return the constructor call directly. The SuperSalePackSellingWizard factory has the same shape, so I'll give it the same treatment for consistency. In the selling wizard's analytics handlers, the explicit (IEvent) casts on the conditional branches are probably unneeded, since both branches are ClickPaymentButtonEvent. The condition on OpenFastSpringUrlFromDiscount also has a redundant pair of parentheses.

None of this should change behaviour. The same arguments go to the same constructors in the same order, and the same events reach _analytics.HandleEvent. I still need to check that HandleEvent accepts the concrete event type without the cast so the build stays clean. The existing tests around wizard creation and the payment-click analytics are enough to confirm nothing shifts. No new test is needed.